When I load a terminal's users in the remove-user window, tick some and delete them, the terminal does not remove the right users. The users picked from the terminal are identified by their enroll number. Deletion should target exactly those users, on each selected device and through the ADMS sync path, with progress still reported.

The window loads the terminal's users into a table and builds the removal table from the ticked rows. It then hands that table to the delete routine. The batch command builder looks up the user ID through CommandCode.ColumnUserID, which is "UserID". The rows picked from the terminal carry the ID in an EnrollNumber column, so the lookup does not match them. I will point ColumnUserID at "EnrollNumber" instead of renaming the column in every table. That keeps one source of truth for what the removal table holds.

The window also calls helpers whose names no longer match the ones the delete flow uses. For loading, selection and deletion I will call GetUserInfoFromDeviceAsync, GetUserRemoveFromDevice and DeleteUserAsync. In the device loops I will switch to DeleteOnDevice, SyncRemoveUserInfoToDevice and UpdateWinProgressDM, in both the sequential and the semaphore-limited paths. I still need to check that each helper builds its table with the EnrollNumber column. A test should pin down that a table with EnrollNumber "9" produces exactly "Pin=9" from Controller_DelUserAuthorizeFromDataTable_Batch.